Printing, print preview and page setup from the graph window leave things behind. Each time, the print dialog, the preview window and the setup dialog are left open in memory, and the clip region, fonts, brush and string format built for each printed page are never released. A long session with repeated printing keeps piling up window and GDI handles. These resources should be released as soon as each operation or page is done with them.

The command handler creates a print dialog, a preview window and a page setup dialog on demand, shows them and then breaks out of the case without disposing them. They are modal forms and dialogs, so after ShowDialog returns, or after printDocument.Print in the print case, nothing else uses them and I can dispose each one right after that call inside its case. Wrapping each in a using block would also work. But the objects are created above the lines I'm editing, and in the print case I dispose after the Print branch, so a plain Dispose call at the end of each case keeps the change small.

In the print-page handler, the clip is assigned as a new Region inline, so nothing holds on to it. I'll keep it in a local so I can dispose it. The handler also builds imageFont, brush, fnt and stringFormat for the page. It then resets the transform, ends the container and resets the clip, and at that point the page no longer draws with any of them, so I dispose all five there. I assume ResetClip means Graphics no longer depends on my region. I should still check that none of these objects is a shared or cached instance, such as a stock brush or a field reused across pages, because disposing one of those would break the next page. A test can print several pages in a row and preview twice, and check that nothing throws from using a disposed object.